The custom-entity extension code does not compile when the framework targets .NET Framework 4.8. It needs to build there as well as on modern .NET, so that net48 consumers and the new test project can use it. Runtime behaviour of extension records and pending records must not change.

This file keeps two ConditionalWeakTable fields, _extensionObjects and _pendingRecords, which are initialised with the collection expression []. That works on modern .NET because ConditionalWeakTable there is enumerable and fits the collection-initializer pattern. On net48 it is not enumerable, so the compiler rejects []. The Dictionary and ConcurrentDictionary fields beside them fit the pattern on both targets, so they can stay as they are. Writing new() for the two weak tables gives the same empty table on every target. I prefer that to a conditional-compilation branch. The file also imports Framework.ConfigurationSection and Framework.ServerCore. I think nothing here uses them, and they probably get in the way of the net48 build, so I drop them. I still need to confirm that no type from either namespace is referenced here.

Other net48 gaps are handled elsewhere. ConditionalWeakTable.AddOrUpdate is one of them, so calls to it here can stay unchanged, though I should check that the helper is visible to this code. The fields still start empty and keep their weak-key semantics. A test should pin down that extension data attached to a record can be fetched again. It should also check that pending records tracked per Session still resolve after this change, on both targets.